In the method that builds the IntelliEdit item lists, the `items` array is declared at the top of the method even though it is only used per UseDomain row. Its reach should be limited to the loop that fills it, so the code reads clearly and no stale state leaks between iterations.

Right now `string[] items` is declared once near the top, next to the row counts for CrossTable, UseDomain and DomainList. Inside the loop over UseDomain rows it is reset to null before the inner loop over DomainList rows runs. That reset is the only thing keeping one domain's items from carrying into the next, and a method-level variable suggests it might be read after the loop, which it probably is not. I still need to confirm that nothing after the UseDomain loop reads `items`, because the compiler will catch it if something does.

Rather than keep the reset and add a comment, I'll declare `items` inside the UseDomain loop with its null initializer and drop the outer declaration. Each iteration then gets a fresh variable by construction, and behaviour is unchanged. A test should check that every UseDomain entry's item list holds only values from its own domain, including a domain with no matching DomainList rows.